The screen-capture component carries dead code: in Awake it looks up a parent Canvas that nothing uses, and the camera-capture path copies the save callback through a pointless null-check conditional before saving. Please tidy this up without changing capture or save behaviour.

In Awake, VuforiaScreenCapture fetches the RawImage child and then calls GetComponentInParent<Canvas>() into a local named can. Nothing in the method reads can, so it is an unused lookup. After encoding the camera texture to JPG, storing it in imgData and pushing it to ShareUtil, the code builds a local cb from saveEndCallBack == null ? null : saveEndCallBack. That expression always equals saveEndCallBack, so passing the field straight to SaveImg is the same thing.

Removing the Canvas lookup is safe as long as it has no side effects. GetComponentInParent only queries, so that holds. A null callback still reaches SaveImg as null, as it did before. Whether SaveImg handles null needs no new look, because that behaviour does not change. The same cleanup goes on elsewhere, such as folding split-then-assign locals in AgeChoice. A test only needs to confirm that camera captures still save and invoke the last callback, and that screen captures still only keep the bytes.